The Sky() helper in SceneTests takes an optional name parameter, but the sky object it builds is always meant to be called "Sky". The unused knob adds noise to the test fixture. The helper should simply build the sky under its fixed name.

Right now Sky(string name = "Sky") passes name as the object name to Add<SkyColors>, alongside the sky, sun, bounce, ambient lights, the bloom camera and the two-entry cycle. The default is "Sky", so callers that leave the argument out already get that name. The parameter only earns its keep if a test creates skies under different names. I need to search the project to check that no caller passes a value. If none does, I'll drop the parameter and hard-code "Sky" in the Add call. Everything else in the helper stays as it is: the camera, the two Bloom components, the sun and the cycle entries.

The only risk is a caller passing a name, which would then fail to compile, so that search matters. No behaviour changes for callers that omit the argument. Existing tests should still pass as they are, and a new test isn't needed for a signature cleanup.